Stock takes built by mapping from stored or fetched data are missing their item list and load-items command, so opening one can fail or show nothing. Starting a brand-new stock take also has no single place that fills in sensible defaults: captured now, by the signed-in user, at that user's assigned inventory location, in progress, with no items. Both cases should give a ready-to-use stock take.

The stock-take detail view model keeps a readonly `_mapper`, a backing `stockTakeItem` collection and a settable `LoadItemsCommand`. Nothing in the visible members sets them. AutoMapper creates these view models through the parameterless constructor, so a mapped stock take probably arrives with no mapper, a null item list and no command. Because `_mapper` is readonly, the only places it can be set are its field initializer or a constructor. I'll add a parameterless one that creates the mapper through `AppBootstrapper.CreateMapper()`, starts an empty `StockTakeItem` collection and wires `LoadItemsCommand` to `ExecuteLoadItemsCommand`.

I am deliberately not putting the new-stock-take defaults in that constructor, even though the mass inventory movement view model sets its Oid and date there. Mapping runs through the same constructor, and reading `App.CurrentUser` during mapping could fail if no user is set yet. It would also waste a Guid that the mapped data overwrites anyway. So there is a separate `InitialiseData` for that. It sets a fresh Oid, the current time, the current user's Oid, InProgress set to true, the user's assigned location and a fresh empty item list.

The Syncfusion popup import looks unused here, so I'll drop it, though that needs a check. `System.Reactive.Linq` is probably needed for the Akavache observables in this file.

Tests should pin two things. A mapped instance must have a non-null item list and command. `InitialiseData` must produce a new Oid, in-progress state, the current user and location, and no items.